In the label placement code, the local list that collects candidate segment start indices for the middle-segment case is just called `list`. The name says nothing about its contents, which makes the index selection and its comment harder to follow. It should be given a name that says what it holds, with no change in behaviour.

In case 2 the code walks `lineString2` up to `Count - 1`. It adds each index to a generic `list`, leaving out curve vertices so an index never sits on an arc's middle point. It then sets `segmentStart` to the element at `list.Count / 2`. The comment walks through an example where starts [0, 1, 3] select index 1. With the variable named `list`, a reader has to work out that these are segment start indices. I'll rename it `segmentStarts` and update its uses and the comment, so the example reads in terms of the same name. The same kind of rename of generic `list` locals is being applied elsewhere, so this keeps the naming consistent.

This is a pure rename. The capacity hint, the loop bounds, the curve-vertex filter and the `Count / 2` selection all stay as they are. That includes the existing assumption that at least one index is collected before the lookup. Existing tests on label placement should pass unchanged. A check that the middle straight segment is picked, for example from starts [0, 1, 3], would pin down that nothing shifted.